The logging calls in this communication class tag their entries with the `Services` value of `enum_ServiceOrApp`. Across the solution, the origin values for log entries are being renamed to a consistent naming scheme: `ServicesBackup` becomes `Service_Backup`, and digital-wallet screens get their own origin instead of `Tef`. This class's `SendCommand` and `Initialize` logs should use the new name for the service origin. That keeps the file building against the renamed enum and keeps its log entries attributed to the right source.

In this class, three catch blocks call `Utility_Events.SavePathLogs`. Two are in `Initialize`: a warning path that sets `AutomacaoCtrl` to null and reports the feature as disabled, and a generic error path. The third is the error path in `SendCommand`. All three pass `enum_ServiceOrApp.Services` as the origin. Elsewhere in the solution, the enum members are being renamed to singular, underscore-separated forms. A sibling communication class in the same namespace moves from `Services` to `Service`, and the backup code moves from `ServicesBackup` to `Service_Backup`. If the old member goes away, this file would no longer compile. So the fix here is to point each of the three calls at `Service`.

I'm doing a direct rename rather than adding an alias for the old member, so the enum holds one name per origin. The messages, notification levels, method tags and control flow all stay as they are. Only the origin argument changes. That means `Initialize` still nulls `AutomacaoCtrl` before logging the warning, and `SendCommand` still returns `string.Empty` after a failure. If the log path or file name is derived from the enum value, renaming it could probably move where entries land, so that mapping still needs a look. A check worth adding is that both an error in `Initialize` and one in `SendCommand` write to the service log location with the expected origin.